The image loader tests check results by reading a raw per-channel byte array on the loaded image, `Planes`, with flat indexes worked out by hand. That ties the tests to how the image stores its data, not to what a caller sees. I want the tests to read pixels the way callers do, by row, column and channel through the normal Halcon image calls. They must still pin the same sizes, gray values and channel order, so that the image's internal storage can change without breaking them.

Today the tests check the decoded colour image through `h.Planes`. They assert three planes, 200 at flat index 1 * 5 + 2 of plane 0, and 30 at the same index of plane 2. The raw-file test asserts a single plane with 6 at index 5 for a 3 x 2 grey file. For a 2 x 1 three-channel file it asserts whole plane arrays: plane 0 holds 30 and 31, plane 2 holds 10 and 11. Every one of these depends on a flat row-major layout and a planes array on `HImage`. Other members that only tests leaned on are being dropped nearby, so this array probably should not be a thing tests reach into either.

I'll add a small private helper that returns the gray value of each channel at one row and column. If `CountChannels()` is 1, it reads `GetGrayval` once, because `Decompose3` would not suit a one-channel image. Otherwise it splits the image into three channels with `Decompose3` and reads each one. That needs `System.Linq` for the select. I prefer this over a helper that rebuilds whole planes. Asking for one pixel is how the Halcon API is meant to be used, and the expected values stay readable as (channel 1, channel 2, channel 3) triples.

The index arithmetic has to carry over exactly. Flat index 1 * 5 + 2 in a 5-wide image is row 1, column 2. Index 5 in a 3 x 2 image is row 1, column 2. The two raw colour pixels are at (0,0) and (0,1). The reversed channel order must stay pinned: raw bytes 10, 20, 30 come out as channels 30, 20, 10. I'll also assert the middle channel, 10 at (1,2) of the decoded file, which was never checked before. The size assertion on `GetImageSize` stays as it is.